The order-entry panel has three robustness problems. ApplySettings throws when no currency pair is selected, for example when settings are applied before a layout restore. After the panel is closed or disposed, it stays subscribed to market book updates and keeps reacting to them. The market-order confirmation popup can be updated after it has been hidden. Each of these should be handled quietly.

ApplySettings reads comboCcyPair.SelectedItem.ToString() with no null check. The comment above it says this throws when nothing is selected and that callers rely on RestoreLayout having selected a pair first. That is a fragile contract. I'll capture null when there is no selection, so that after the reload nothing gets reselected. The code that runs after the reload probably already handles a null pair, but I need to check that the reselect path does not dereference it. A test should call ApplySettings on a fresh panel with no selection and expect no exception and no selection afterwards.

In the teardown block, the panel unhooks PanelLinkHelper.CcyPairLinkUpdated but never unhooks ESPMarketDataBookCollection.MarketBookUpdateAvailable. Because that is a static event, the panel stays alive and OnMarketBookUpdateAvailable keeps firing after close. I'll unsubscribe it there as well.

In the book-update handler, orderConfirmationPopup.IsVisible is checked on the event thread, but the message update runs later inside the dispatched action. The popup can be closed in between, and the check is probably also meant to touch the control only from the UI thread. So I'll move the visibility check into the action, where it is evaluated at the moment the update runs. The null check and the market-order check stay outside. A test should close the popup between the event firing and the action running, and confirm that UpdateMessage is not called.